Message-type names and port status values are written as bare literals across the tool: "Text_CrLf", "Binary_Only", 0 and 2. Their meaning is hidden, and they can silently drift from the definitions they copy. I want each use tied to its single named definition, with behaviour unchanged.

In this file the settings reset assigns the literal "Text_CrLf" to _strMessageType. A comment beside it says this is the same string as c_strDefaultMessageType. Every other default in that block already uses its constant. The received-message formatter compares typeMessage against "Binary_Only" before upper-casing the text. If either definition changes, these copies drift without any compiler error. So I am replacing the reset value with c_strDefaultMessageType, which also makes the comment unnecessary. The comparison will use UnitConfigData.c_strMsgType_BinaryOnly from the unit base library, so the binary check follows the same source the units use.

The same cleanup applies to status checks elsewhere: the 0 and 2 port codes become the close and connect constants. These constants probably still hold the same values, and I need to confirm that for the behaviour to stay identical. The Equals comparison stays ordinal and case-sensitive. A test should check that a reset yields the default type and that binary messages are still upper-cased.